The drop handler in mainSplit2b builds its async workflow from closure types with unclear names (iqn, iqo, iqp). These types need readable names that say what each does, so the drop of files on a folder item can be followed and maintained.

The method first runs a state branch, then binds it to a delayed drop step. That drop step carries uid, ifi and the drag arguments ea. Three closures build this flow today. iqn is passed to DefaultAsyncBuilder.Delay to make the drop step. iqo wraps that step as the binder continuation. iqp is handed to AsyncPrimitives.MakeAsync together with the state branch and the continuation. None of the names says any of this. I am renaming them to DropFileContext, ContinuationResult and SequentialComputation. Other files are getting the same treatment, for example the RuleState fields in editRule.

Only the names change. The constructor arguments, their order and the delay-then-bind order stay the same, so the state change still happens before the drop step. The closure classes themselves probably need the same renames wherever they are declared, and I still need to search for any other references to the old names. No behaviour changes. A test could check that a drop still applies the state change before the drop step runs.